The selection code in the viewport environment no longer matches the members it relies on. It reaches for a base-class visibility-params method, a small-object params field, a bounding-box min/max pair, an animation method and a viewport collection under names that are now wrong. The selection code needs to build and behave correctly again. Entity picking, small-object culling during selection and clearing the visible-selection images must keep working across every viewport.

Right now the entity-pick path builds its visibility parameters through base.GetComputeEntitiesVisibilityParams. This file defines its own GetComputeEntitiesVisibilityParams lower down, the one that fills viewportIndex, boundingBox, entities, layers and animating. So the pick should call that method directly and not go through base. The selection pass stores IsSmallParams in myParams.SmallParams, but the params type probably exposes this as isSmallParams. Both the assignment and the IsSmall check in the draw loop have to move to that name together, or the culling is set in one place and never read in the other.

Inside the visibility-params builder, entityGlobalMin and entityGlobalMax are taken from BoundingBox.globalMin and globalMax. I want them to come from Entities.BoxMin and Entities.BoxMax, which track the entity extents, while boundingBox itself stays BoundingBox. Animation state is read as IsAnimating(), but it is probably a property now, so the parentheses go. UpdateVisibleSelection loops over allViewports. The collection this control actually holds is viewports, and every entry's SelectionImage must still be cleared.

I'm keeping these as reference fixes and not reworking the logic, because the control flow is fine. Other renames nearby, such as the antialiasing enum values, point to a wider naming pass that I should check for any leftover call sites. A test should pick an entity with contourSelectable on, then run a selection with small-object culling enabled and confirm small entities are skipped. It should also confirm that UpdateVisibleSelection empties the selection image of every viewport.